The gameplay test suite's nested test AI behaviour is named `Behaviour`, the same name as Unity's own `Behaviour` type. That makes the tests harder to read and open to ambiguity wherever both names are in reach. The test helper should get a name that says what it is: a behaviour whose lifecycle calls are counted.

Separately, the disable/refresh test does not cover calling `Disable(true)` and then `Disable(false)` on the same behaviour before the next frame. That sequence should still produce exactly one refresh, and the test should lock this in so later changes to disabling cannot quietly break it.

The gameplay tests declare a nested `Behaviour` subclass of `ArtificialIntelligence` to count `starts`, `refreshes` and `updates`. The `Npc(params int[])` helper builds an inactive game object, adds `WorldObject`, `Character` and `Npc`, then adds one of these per priority before activating it. The name matches Unity's `Behaviour`, which is probably in scope through the engine namespace. Any reference can therefore read as either type, and a plain `Behaviour` local is confusing next to real components. I'll rename the helper to `ObservedBehaviour` and update its use in the helper's return type, array, `AddComponent` call and both tests. The rename is mechanical and changes no behaviour; the fields stay as they are.

In `FlagsFreezingAndFollowingDisableAndOnlyActiveSoftDisablesRefresh`, the test calls `Disable(false)` and runs a frame, and by then `refreshes` is 2. What it never checks is a `Disable(true)` call followed straight away by `Disable(false)` within a single frame. From the test's name, I read the boolean as choosing between two strengths of disable, one of which triggers a refresh. The open question is whether the later call still leads to a refresh or the earlier one wins. I want the test to pin down that the pair followed by one frame gives exactly one more refresh, so `refreshes` reaches 3. It should not be zero, and it should not be two.

Adding that step moves the counts in the rest of the test. The final refresh count becomes 4 instead of 3. The `updates` value captured just before the last run also becomes 4 instead of 3, which probably means each frame after the new step adds one update. The assertion that one more frame adds exactly one update stays as it is.

Other test files are being adjusted alongside this. I still need to check that no other file uses the old nested name and that the `ArtificialIntelligence` code behaves as the new assertion expects for this sequence. If it doesn't, the production code needs a fix rather than a looser assertion.